Importing an M3U playlist can leave the media library permanently locked. If anything goes wrong during the import, such as missing parameters, a playlist file that cannot be opened, or a malformed or truncated entry, the worker dies while still holding the lock on the library tree. Every later add, remove or move then waits forever and the application appears frozen. The playlist file can also stay open. A failed import should release the library and the file so the rest of the application keeps working. Successful imports should behave exactly as they do now.

The playlist-parsing thread calls Monitor.Enter on MediaLibrary.Tree as its first step. It then validates its three parameters, opens a StreamReader on the library file and, for ".m3u", walks the file two lines at a time. For each entry it reuses or builds a Leaf and adds leaves to the target playlist in batches of NUMBER_OF_ITEMS_IN_BATCH. At the end it closes the reader, adds the remainder and calls Monitor.Exit. Both the Exit and the Close are reached only when nothing throws.

Many steps can throw. The parameter check itself throws, and it does so after the lock has been taken, so a misconfigured call locks the tree with no way back. Opening the reader fails if the file is missing. Inside the loop, line.Substring(8) fails on a short line, Double.Parse fails on a non-numeric duration, and m3uComponents[1] fails when the line has no comma. Tag reading and the duration lookup call into other wrappers that may fail too. Any of these skips Monitor.Exit. Other code that locks MediaLibrary.Tree then blocks forever. The reader also stays open until it is finalized.

The fix is to wrap everything after Monitor.Enter in try/finally and put Monitor.Exit in the finally block. The reader goes in a using block so it is disposed on every path. I am keeping the explicit Enter/Exit pair rather than switching to a lock statement. The effect would be the same, but the sibling thread classes that add, remove and move leaves are getting the same try/finally treatment, and one consistent pattern across them is easier to review. I could also move the parameter check ahead of Monitor.Enter. Once the check sits inside the try, though, the finally already covers it, and leaving the order alone keeps the change purely structural.

Parsing logic, batching and the final addLeaf call stay as they are. The remainder is still added after the reader is disposed, as it is now after Close. If an exception happens partway through, batches already handed to addLeaf stay in the playlist and the unflushed remainder is dropped. That matches the current behaviour, except that the lock and file are now released. A file with an extension other than ".m3u" still opens and closes the reader and then calls addLeaf with an empty list. The unused notfound counter stays as it is. The exception still propagates to whatever base-class code runs performThreadAction, so that caller probably still needs a look to see how it reports failures.

The same leak exists wherever these worker threads take the tree lock. That means the add-files, add-items, remove and move threads all get the try/finally wrapper with their bodies unchanged. Nothing outside these methods needs to change.

A test should start a parse with a missing parameter, then with a nonexistent file, then with a playlist containing a too-short or comma-less line. After each failure it should confirm that another thread can acquire MediaLibrary.Tree, for example with Monitor.TryEnter and a timeout. It should also confirm the playlist file can be reopened for writing or deleted, which shows the reader was closed. A well-formed playlist larger than one batch should still produce the same leaves, in the same order, in the target playlist.